The generated decorators for the drip correction mode parameter in the NORNETOR device model call the label and help attributes without a description text. Other parameters, such as totalizer mode, already pass one. All label, help and unit attributes should carry a description argument, with a "no description available" placeholder where none exists, so that every parameter is handled the same way.

For the drip correction mode parameter, the decorator array builds a ConstantLabelAttribute and a ConstantHelpAttribute from four values: the resource class name "DeviceModelResources", the key ("DripCorrectionMode" and "DripCorrectionMode_TT"), a GUID, and the English default text. The totalizer definitions already pass a fifth argument that holds a longer description. The batch files in the same family leave it out, so attributes that carry the same meaning have different shapes. I will add "no description available" as the fifth argument to both attributes here and leave the key, GUID and default text as they are. The dependency list, the dataset affinity and UserLevelAttribute(1, 2) also stay as they are.

I am not adding an optional-parameter default to the attribute constructors. Writing the text out at each call makes it visible and matches the other generated parameter files. Those files need the same edit, including each DynamicUnitAttribute. I still need to check that a five-argument overload exists for every attribute type involved. A test should read the attributes off this parameter and check that the description is the placeholder and that the label and help text are unchanged.